When the login state is entered while already connected, only the login page opens, and the URL ad never appears. The boot path asks for it once per run when it connects in this state. Entering login on an existing connection should do the same, so the ad shows once per run either way.

Today CStateLogin.OnStateEnter opens S_LOGINPAGE when Network reports a connected state. Otherwise it connects, and Boot opens the page once the connection is up. The summary does not say that Boot also asks for the URL ad when it connects in this state. The already-connected branch skips that request, so a run that reaches login over an existing connection never shows the ad. The fix is to mirror Boot in the connected branch: after opening the login page, call LoginManager.GetInstance().RequestAnnouncementData() unless LoginManager.isGetAdUrl is already set. Guarding on that flag keeps it to once per run. I probably should not refactor the shared logic out of Boot here.

Existing tests would now show the ad page. So ProgramTest's setup marks isGetAdUrl true by default, and the start test clears it. That test should then expect S_ADSPAGE_GARTARO on top and read the version text from UILoginPage directly. It should also pin exactly one cmd 83 log line, so a double request is caught.